In the player movement and rotation code, several local names say nothing about what they hold. The movement vector is called newP, and the two angles in Rotate are called atan and atan2. Because of this, the yaw math is harder to follow than it should be. The goal is to give them descriptive names without changing how the player moves or turns.

The movement method lerps from currentLocomotionVelocity toward targetVelocity. It scales transform.forward by the result, passes that vector to controller.SimpleMove, and stores its magnitude for the next frame and for step audio. That vector is a per-second motion, not a position, so newP is misleading and I'll call it motion. In Rotate, the first Atan2 is the angle from the player to directionObject (the crosshair), and the second is the angle of the key direction vector. Naming the second one atan2 is especially confusing because it echoes the function name Mathf.Atan2. crosshairAngle and keyAngle match what the comments already describe, and the sum plus PI becomes readable on its own.

This is purely a rename of locals. Each new name replaces every use of the old one, so the expressions, the order of operations, the SimpleMove call and the degree conversion all stay identical. Nothing outside these methods can see these names, so no other code needs changing. A behavioural test would only confirm that movement and facing are unchanged, for example that W still turns the player toward the crosshair. A compile check and a quick play check are enough.